Several scripts use the throwaway name `vt` for position vectors: a deploy landing point, a drop start position, a facing target. This makes the code hard to read when editing skills and movement. Each of these variables should get a name that says what the position means, with no change in behaviour.

In `DeployMove.Start`, `vt` begins as the object's current position. It is shifted left or right by `offSetX`, depending on the sign of `transform.rotation.z`, and then raised by `offSetY`. It becomes the target of the `DOJump`, and in `OnComplete` it is the point where `spawnAfterDeployPrefab` is instantiated. So it is the landing position, and `landingPos` says that directly. The same vague name appears in the drop skill, where `vt` is the drop start, and in `ChaseState.Facing`, where `vt` is the target position, so I rename those too.

This is a pure local rename. The lambda captures the variable itself, not its name, so the closure still sees the offset value. The `Facing` override only renames a parameter, and C# allows an override to name its parameter differently from the base, so callers are unaffected. I should check other `Facing` overrides for consistency. Behaviour must stay identical: the object jumps to the offset point and spawns the prefab exactly there.